The AutoCompleteBox never shows its accent focus border in practice. Its focus style only fires when the box itself has :focus, but focus lands on its inner text box. The style also reaches any Border named PART_RootBorder nested anywhere inside, not just the box's own template. The box should light its own root border whenever focus is inside it, the same way NumericUpDown does.

At present the AutoCompleteBox focus style uses a Descendant combinator from a nested :focus selector, down to Border#PART_RootBorder. That has two faults. First, :focus on the AutoCompleteBox is the wrong condition, because focus sits on its inner text box, so the accent never appears. Second, Descendant matches through content as well as template, so a nested control with a PART_RootBorder could pick up the accent too. The existing comment already says the NumericUpDown style works differently. I'll align with it by using :focus-within on the nested parent and a Template combinator, so only this control's own template part is styled.

The other styles in the project have the same Descendant-leak pattern: button pointer-over and pressed layers, the nested border helper, ToggleSwitch's BorderInState, and the generic pseudo-class helper. Those move to Template as well, and BorderInState's doc comment changes to read "/template/". Tests should check that a hovered, pressed or checked outer button or switch leaves an inner content button's Path_Border and Path_Background untouched. They should also check that focusing the AutoCompleteBox's text applies the accent to PART_RootBorder.